The particle-quality option graphics in the options menu are hard to read because their local names don't match what they hold. The "PARTICLES :" label is called `to`, and the LOW, MID and HIGH values are called `on`, `off` and `instant`, which look left over from an on/off/instant setting. Anyone changing this menu has to stop and work out which Text is which, and the names invite mistakes. Please give these locals names that say what they are. Nothing the player sees should change: same strings, same alignment, same offsets.

Right now the offset helper, CalculateFxOffset, builds five Text objects: the right-aligned "PARTICLES :" label held in `to`, and the left-aligned " NONE", " LOW", " MID" and " HIGH" held in `none`, `on`, `off` and `instant`. It takes the label's width, subtracts the average of the four value widths, halves that for x, uses 1.5 for y, and returns the result as `dx`. The four graphic builders below it each make the label again plus one value Text, move both by FX_OFFSET (computed lazily on first use), and wrap them in a Graphic. Those builders reuse the same misleading names: `to` for the label, `none` for a Text that says " OFF", and `on` for LOW, MID and HIGH alike.

The problem is only the names. `on`/`off`/`instant` describe some other setting, not particle levels. `dx` hides that the value is a full 2D offset with a y part. In the builders, `none` holding " OFF" and `on` holding " HIGH" make a reader check the literal every time. None of this changes behaviour, but it makes the code easy to misread.

In the helper I will use `label` for the header and `low`, `mid` and `high` for the level texts. `none` already fits there, so it stays. The return value becomes `offset`. In the four builders each function holds exactly one value, so one shared name, `value`, reads better than naming each after its level. It also keeps the four bodies the same shape, so the only difference between them is the string literal. I am choosing renaming over pulling the repeated label-plus-value code into a shared helper. That would be a real refactor, and the task asks only for clarity with no change to output. The other files in this cleanup follow the same rule: `pSize` becomes a target position, `english`/`health`/`life`/`exam` become curve points, `py_points` and `ptfuBtn` get plain names. Each stays a pure rename.

The edge cases are about keeping things exactly as they are. The arithmetic must keep its precedence: the label width minus the sum divided by 4.0f, not the whole difference divided. The 0.5f and 1.5f factors stay. Every string literal, font, FX_FONT_SIZE, colour and TextAlignment argument stays the same. The lazy setup of FX_OFFSET is untouched. One thing I notice while reading: the helper measures " NONE", but the off graphic shows " OFF". A rename must not quietly change either string, so I leave both literals alone. Whether the offset should be measured from the text that is actually shown needs a separate look.

Since every name is local to its method, nothing outside these functions can refer to them. The rename should need no change anywhere else, and the compiler will catch any use I miss. I still need to check that `value` and `offset` don't shadow a field or property of the same name in this class, because C# allows that and the code would then silently use a different member.

No behaviour changes, so a test should check sameness. The vector returned by CalculateFxOffset should be identical before and after. For each of the four particle graphics, the contained Text strings, their order inside the Graphic, and their final positions after the move should all match the current output. A quick look at the options menu in game to confirm the particle row renders as before would also do.